Tests that reach the program's saved data without first touching the shared test-directory helper may read or write the real user's data folder. Every test should use the temporary data directory from the moment the test assembly loads, whatever order tests run in.

The helper's setup, probably a static initializer, points XDG_DATA_HOME at Dir and exposes Data and NewDir(). That setup only runs once something reads a member of the class. A test that goes straight to the program's storage never triggers it, so the environment variable is still unset. The program then probably falls back to the real per-user location. Whether this happens depends on which test runs first.

I want the helper initialized when the module loads. A small internal static method marked as a module initializer does that: it calls Directory.CreateDirectory(Dir), which forces the type's setup to run and makes sure the folder exists. The other option is a setup hook from the test framework, but that ties the fix to one runner, and the module initializer works whatever the runner is. The project targets net48, which does not declare ModuleInitializerAttribute. Since the compiler matches the attribute by name, I declare it myself as an internal sealed attribute in System.Runtime.CompilerServices. The method has to stay static, parameterless, void and at least internal. A test should check that XDG_DATA_HOME already names the temporary directory in a test that never refers to the helper.